The border handling in the CSS declaration parser has grown cluttered. For the "border", "border-top", "border-bottom", "border-left" and "border-right" properties, and again where the border width list is split, the value just read into DecodeTables.Value is first copied into a one-use local before being used. Each copy adds a name that readers must track and nothing else. I want these blocks shorter and easier to scan. Parsed widths, colors and the flags set on the declaration must stay exactly as they are today.

Each border shorthand block follows the same pattern. TryGetProperty fills DecodeTables.Value, the value is copied into a local such as border, borderTop or borderRight, and that local is passed straight to ParseBorder. ParseBorder sets hasWidth, borderWidth, hasColor and borderColor, and these are then copied onto the matching declaration fields. Further down, the width list is copied into styleValue, split on single spaces, and the length of the token array picks the switch case. None of these locals is read again after that single use. They add a line and a name to each block and give no extra meaning.

My plan is to use DecodeTables.Value directly in each ParseBorder call and in the Split call, and to drop the locals. The string is passed by value and evaluated at the point of the call, so ParseBorder gets the same reference the local held. Even if ParseBorder wrote to DecodeTables.Value through some other path, the argument would already be fixed. The Split call likewise runs on the same string it ran on before. I could instead rename the locals to something more telling, or pull the five near-identical shorthand blocks into one helper keyed by side. A helper is a bigger structural change, though, because each block writes different declaration fields. That deserves its own review, so for now I only want to remove the aliases.

Nothing else about the logic moves. The out variables, the hasWidth and hasColor checks, the assignments to BorderWidth, BorderTopWidth and the other side fields, and the comment above the split all stay where they are. The split still uses a single space as its separator, and the switch on styles.Length is untouched, so the token count for any given input is the same as now. Related code elsewhere in the project is getting similar tidying of single-use locals, but this file does not depend on that work.

Because this is meant to change no behavior, the current tests for border parsing should pass without edits. Useful checks are a shorthand with both width and color, one with only a width, one with only a color, each of the four side shorthands, and border-width lists of one to four values. Each should confirm that the declaration fields get the same values they get today.